In the Pluto UI view model, the input and output details text can show or hide at the wrong time. Changing the inputs or outputs updates the details strings themselves, but the view does not recheck whether those details should be visible. The result is that a details label can stay hidden after content appears, or stay visible after it is cleared. Whenever the inputs or outputs change, visibility should update along with the text.

Right now the setters that affect inputs raise change notifications for "InputOutputText", "InputDetailsString" and "Inputs". The four setters that affect outputs raise the same kind of set, with "OutputDetailsString" and "Outputs" in place of the input names. The view model also has InputDetailsStringVisible and OutputDetailsStringVisible. These are probably computed from the details strings or the collections, and nothing tells the binding to read them again. So the bound visibility keeps whatever value it had on first read, even though the text behind it has moved on.

The fix that matches the file is to add one more notification to each of these setters: InputDetailsStringVisible in the two input setters, and OutputDetailsStringVisible in the four output setters. The other option is a generic PropertyChanged handler that forwards from the details strings, or one helper that raises the whole group. Either would change the file's pattern of listing dependents explicitly in each setter. Six single-line additions keep the pattern and are easy to check.

I need to check that every path that changes the input or output state goes through these setters. Any other place that mutates the underlying collections directly would still leave visibility stale, and I should look for such places. A test should change each affected property on the view model and assert that PropertyChanged fires for the matching Visible property. It should also check that the value it returns flips between empty and non-empty states.